The option class holding the auto-attribute text list does not compile against the current libraries. It imports a `FTCircuit` namespace that no longer exists, sets a `WriteOnlyOnModifiedContent` property, and overrides `GetKey()`. It needs to build again without changing what the option stores or returns.

Right now the file imports `FTCircuit` as if it were a namespace. It is actually a partial class, `FTLib.FTCircuit`, with nested types. To keep the unqualified nested names resolving, I'll switch to a `using static FTLib.FTCircuit`. The constructor also sets `WriteOnlyOnModifiedContent = true`, and the option overrides `GetKey()`.

Both of those look like they belong to an older base API. The sibling drawing-layer option is getting the same edits: it drops the assignment and renames the override to `GetTypeName()`. I'll match that instead of adding a shim property. Whether the base class still writes these options only when they are modified needs a look, because the comment above the assignment still claims that behaviour. `GetTypeName()` still returns `KEY`, so the persisted key stays the same. A test should load and save an unchanged attribute list, then confirm the key and the output round-trip.